The cinema's Exit and Back paths, and the rating prompt that depends on the play count, have no tests. Before ten plays, Exit from the regular theatre's source menu should quit the app, log "AppEXIT!!" and "Reset flag", and clear "2d3dToggleSetting". From ten plays on, with no rating given yet, Escape should open the Rating scene rather than quit. The scripted host also clicks a button the instant it appears, which a real user never does, so scripted runs of this path are not trustworthy.

The quit case ends the process, so it has to run through HostProcess with HOST_INPUT steps. The steps go past the note page, the first recenter and the user guide, pick the REGULAR theatre, then press Exit on the source select panel. Today the host clicks as soon as GameObject.Find returns the target, which can be the same frame the button becomes active. Its scene has probably not settled yet (listeners or state set up on its first frame), and a person could never press it that fast. I'll add a shown flag: the first frame the target is found only sets it, and the click fires on a later frame, after which the flag resets. If the target is missing on a frame, the flag drops, so a button that flickers off must show again before it is clicked. The header comment should say "once it has shown".

The quit test should fix PlayCounts at 9, ShowRating at 0 and 2d3dToggleSetting at 1, then assert both log lines and that the toggle reads 0 afterwards. The rating case doesn't quit, so it can run in-process. It loads Cinema with PlayCounts at 10, runs a few frames, presses Escape, and waits up to 5 for Scenes.Rating. It then asserts that Engine.Quitting is false and that an ElrevanRatingControl exists. Between them, 9 and 10 sit on either side of the ten-play threshold, but the 9 case presses Exit and the 10 case presses Escape, so neither path has its boundary pinned from both sides.